In the highlight center, if the previously selected category is missing from a freshly loaded category list, or a clip page request fails, the screen stops working. The missing category leaves no default category to use. A failed load kills the category-to-clips stream, so the spinner stays on and later category switches do nothing. A stale or failed load should fall back gracefully, and switching categories should keep working.

When the category list arrives, the subscriber uses the first item by default. If a category is already selected, it replaces that default with the result of searching the list for a matching id. That search yields null when the old id is gone, and the code then reads defaultCategory.id for the log and calls SetCategory with it. I want to keep the first item whenever the search finds nothing. The clip stream uses SelectMany over categoryAvailable into clipDataSource.LoadPage. One failed page request errors the whole chain, so DoOnError fires, and after that nothing answers new categories. SelectMany also lets an older, slower response land after a newer category is chosen.

I'll project each category into its own LoadPage observable. Each one catches its own exception, clears the loading flag and completes empty, and carries its category alongside the clip data. Then I use Switch, so only the latest category's page is delivered. A plain Catch on the outer stream would still end it. The existing DoOnError branch probably no longer sees load errors and needs a look. Tests should cover a failing load followed by a successful category switch, and an out-of-order response being dropped. They should also cover a list that lacks the current id falling back to the first item. An empty list still makes defaultCategory null, so that case needs a look too.